When the holder RPC server's first attempt to create its named pipe fails, the retry leaves out the first-instance requirement. A later creation can then quietly attach to a pipe that another process already owns. Every creation should keep enforcing exclusive ownership until one succeeds.

Right now the accept loop in HolderRpcServer adds PipeOptions.FirstPipeInstance when `first` is true. It clears `first` before it calls NamedPipeServerStreamAcl.Create. So if that first Create throws, for example because another process holds the pipe name, the loop probably catches the error and tries again. On that next pass `first` is already false, so FirstPipeInstance is gone. Create can then succeed against the foreign owner's pipe, and the check the comment describes no longer guards anything.

The fix is to clear `first` only after Create returns a stream. The flag then tracks "no instance of ours exists yet" rather than "we attempted once". Later instances still leave the option off, because this server owns the earlier ones. I'll update the comment to say the option is requested until a creation succeeds.

A test should hold the pipe name in another server, let the first creation fail, and check that every retry still fails and never connects through the foreign pipe. A second test should confirm that after one success, further instances are created without the option and several clients can connect.